Several controls on the Main form do nothing when the user acts on them. The mouse wheel and arrow keys on the width and height boxes do not resize or zoom the picture. Clicking the path label in the status strip does not toggle the title timer. The same is true of other handlers across the form's partial files. These interactions should work as the handler code intends, so that picture resizing, zooming and the timer toggle are usable.

In this file, txtWidth_MouseWheel, txtHeight_KeyDown, txtHeight_MouseWheel and tsLblLj_Click have bodies that look complete. The width wheel checks GroupWidth.Visible and clamps the width against pctMrp.Tag. The height handlers call PictureChange with "Big" on Up or a positive Delta. The label click flips TmrTopText.Enabled. None of these Subs has a Handles clause, though. Unless something calls AddHandler for them, and that still needs a look, they are never wired to their controls and never run. This is probably why the wheel, the keys and the label click all do nothing.

I could add AddHandler calls in the constructor or Load, but the rest of the form already wires its events with Handles clauses, as List_DragEnter and AboutMe_Click do. Handles keeps each binding next to its handler. I am applying the same fix across the other partial files. There it includes multi-control bindings: btMinus1/4/16, btAdd1/4/16, and bt240 with bt176. Those handlers read the step or width from the button name, so they depend on those names staying intact.

One risk is double wiring. If the designer file or startup code already attaches any of these handlers, adding Handles makes them fire twice. A wheel notch would then zoom two steps, and the label click would flip the timer twice, undoing itself. I need to search for AddHandler on these names before relying on this. A test should check that one wheel notch on txtHeight zooms once, and that one click on tsLblLj toggles TmrTopText.Enabled exactly once.